Some card helpers in GameLogic are hard to read. In SwitchValue2Index the local named `_idx` actually holds the card's color and `_value` holds its number. GetColor stores its result in a temporary before returning it, and ShowCardInfo builds its log text in a vaguely named variable. I want clearer names and simpler code, with behavior exactly unchanged.

SwitchValue2Index masks the byte with MASK_VALUE to get the card number and with MASK_COLOR shifted right by 4 to get the color. It returns 22 for 0x31. Otherwise it returns number minus 1 when the color is 0 or 1, and number plus 9 for any other color. The logic is fine, but calling the color `_idx` makes it look like a position, which is exactly what the method computes. So I'll rename the two locals to `number` and `color`. I'm keeping the 0x31 check, the branch condition and the arithmetic as they are. GetColor only needs to return the shifted expression directly. In ShowCardInfo I'll rename the accumulator to `line` and leave the `title += ":"` initializer alone, so the logged string stays the same.

Nothing outside these method bodies should need to change, because the signatures stay the same. A test should pin SwitchValue2Index on a few values of each color plus 0x31 → 22, and check GetColor on a couple of inputs. That way the renames are proven not to change any results.